The mobile quest tracking panel can crash while it picks a city quest to track. This happens when an offered ("new") quest has no entry in the quest config. Such a quest should just be passed over, and the panel should go on tracking as normal.

UpdateCityQuest looks through the submittable quests first, then the new ones, then the accepted ones. It takes the first quest whose config type matches qType. In the new-quest pass it calls ConfMan.ins.QuestConf.getQuestBaseInfo(task.tid) and reads question.questBaseInfo.type without a null check. The doc comment even says so. If an offered quest's tid has no config entry, that read throws.

The smallest fix is to add a null guard on that condition, so a quest without config is skipped and the loop moves on to later candidates. I prefer this to making getQuestBaseInfo throw or return a default, because other callers may rely on it returning null. I'll update the doc comment to match. A test should set up a new quest whose tid has no config, followed by a valid one of qType, and check that the valid one gets tracked with no exception.